The radar map tests need a pass. The marker test only checks the fallback to the base sprite. It never checks that a marker with a sprite of its own shows that sprite, so a regression there would go unnoticed. Meanwhile the planetary-system test pins details we do not mean to guarantee: the star body's render layer for a black hole, and the exact orbit scale of a one-planet system. The tests should cover the marker behaviour that matters and stop asserting incidental values.

The planetary-system test builds a 20-planet star marked as a black hole. It checks the outermost orbit scale (2000), then asserts the star body renderer sits on layer 19. It then re-forms a one-planet system and expects an orbit scale of 120, and finally expects an empty orbit list for zero planets. The layer check and the single-planet scale tie the test to rendering details rather than to how orbits scale with the system. I'll drop the black-hole type, the layer assertion and the one-planet case. The large-system and empty-system checks stay, since they still bound the behaviour at both ends.

The marker test currently forces the icon to tinderSprite, sets the marker to Construction, opens the map and expects baseSprite. That only exercises the fallback. I'm renaming it and splitting it into two phases. First I give the marker a named hiveSprite, set it to Construction, open the map and assert that exact sprite instance is shown. Then I close the map, clear hiveSprite, put tinderSprite back on the icon, reopen and assert baseSprite. Reusing one marker across close/open also checks that reopening re-evaluates the sprite rather than keeping a stale one.

Assert.Same is right here because sprite identity matters, not equality. One thing still needs a look: that _Close and _Open on the radar map actually refresh guide entries. If they don't, the second phase would pass or fail for the wrong reason.